The interface that ASN.1 value types implement is named IStyleSource. That name says nothing about its role, which is to convert an object into an ASN.1 value. Readers of TaggedObject, the versioned items and the other implementers are misled by it. The interface should carry a name that matches its purpose. Behaviour must stay exactly as it is.

TaggedObject derives from Asn1ValueBase and implements IVersionedItem and IStyleSource. Its WithVersion(int version, bool copy) returns an IStyleSource. By its doc comment, that return value is the inner value read as SEQUENCE, SET or OCTET STRING, or returned as it stands when explicit. So the interface is really an ASN.1 convertibility contract, and the "style source" name is a misnomer. I'm renaming it to IAsn1Convertible everywhere rather than adding a second interface beside it. Two parallel interfaces would split the type checks. IdentifiedValue.Equals does an "as" cast, and ScopedProvider's loop uses an "is" check, and both would quietly miss objects that implement only one of the two.

Several places have to move together. IVersionedItem's base list and its WithVersion signature change. TaggedObject, ToggleState, OctetStringValue, ProviderAdapter, IdentifiedValue and ScopedProvider change their base lists and casts. ScopedProvider's base class also changes, from LayerBase2 to Asn1ContentParserBase, and I still need to check that this keeps the same members. Other implementers and callers probably exist and need a search. Tests should check that equality between IdentifiedValue instances is unchanged, and that WithVersion on tagged objects, with and without copy, returns the same values as before.